The device test assistants misbehave when you go through them again. On the proof test assistant, the Next button on the page 'ProofAssist_CurrentValueUncovered2' declares a dependency on the wrong confirmation variable. Its enable state is therefore probably not re-evaluated when the user ticks that page's checkbox. Restarting the proof test also leaves the earlier current-value and simulated-value confirmations ticked. The setup assistant keeps its false-signal confirmation from the previous run. A new run should start with every confirmation cleared, so each step has to be acknowledged again.

The function AssistantNextButtonEnabled_ProofAssistCurrentValueUncovered2 gates the Next button on the page 'ProofAssist_CurrentValueUncovered2'. Its UsedVariables attribute lists ProofAssist_CurrentValueCovered2Check, a name that matches none of the confirmation variables this file resets. It looks like a mix of the "covered" and "uncovered2" names. The attribute probably tells the runtime which variables to watch before it re-evaluates the function. If so, ticking ProofAssist_CurrentValueUncovered2Check never refreshes the button. I'm fixing the attribute to name that variable. I still need to look at the method body to confirm it reads the same name.

The proof test reset routine currently clears the remarks, the simulation value, ProofAssist_RestartCheck and the restart state. It leaves the per-step checkboxes alone: ProofAssist_CurrentValueUncoveredCheck, ProofAssist_CurrentValueCoveredCheck, ProofAssist_CurrentValueUncovered2Check and ProofAssist_SimulatedValueCheck. After a restart, those pages would show as already confirmed, and their Next buttons would be enabled without fresh acknowledgement. That undercuts a proof test. I'm setting each of them to 0 next to the existing resets, so every confirmation starts out unchecked for a new run. The setup assistant has the same gap. Inside its reset branch it clears the string, safety-params and non-safety-params checks but not SetupAssist_FalseSignalCheck, so that one gets the same treatment inside the same branch. I'm not moving it outside the condition, so it resets exactly when its sibling checks do. Any other *Check variables the assistants use still need a look to make sure none are missed.

A test should run the proof test assistant with all checkboxes ticked, trigger the reset, and assert that the four check variables read 0 and their Next buttons are disabled. It should also assert that toggling ProofAssist_CurrentValueUncovered2Check flips the button on that page. For the setup assistant, a test should run the reset branch and verify that SetupAssist_FalseSignalCheck is 0.